The comment writer no longer builds against the legacy comment model. It still reads `legacyComments.CommentData.Authors` and `legacyComments.CommentData.Comments`, but that model now exposes its data differently. The writer needs to read legacy authors and comments from the current model and emit them exactly as before. That includes keeping author indexes stable relative to the threaded placeholders.

Right now the writer iterates `legacyComments.CommentData.Authors` to seed the combined author list, and `legacyComments.CommentData.Comments` (cast to `LegacyComment`) to build the comment section. The legacy comment container now holds this data under `Comments`: authors as `Comments.Strings` and comment entries as `Comments.Items`. Related code elsewhere is being updated alongside, such as the renderer checking `CellBlockView` instead of `DrawnCell`. So this is a model rename that I only have to follow, not a behavioural change.

The main thing to preserve is ordering. Legacy authors must come first, because each comment's AuthorIndex counts from the start of the combined list, and threaded placeholders are appended afterward. I'll keep the loops as they are and only swap the sources. I should check that `Strings` really holds author names in the same order as before, and that `Items` yields `LegacyComment` instances so the cast still holds. A round-trip test should confirm that each comment keeps its author index when legacy and threaded comments are mixed.